The custom control that draws an image with its caption underneath is noisy around its text drawing calls: the coordinates passed to `DrawString` carry explicit `(float)` casts that add nothing. This is part of a broader tidy-up of the client code. The text should still land exactly where it does today, both the single-line caption and each wrapped line below the image, with the calls easier to read.

Three calls in the caption drawing path convert their coordinates to float by hand. The single-line branch draws at `newX` and `newY`. Those are computed from `(int)` casts plus `x` and `y`, so they are probably plain ints. The two wrapped-line calls cast `y` to float and then add `this.img.Height` and `count * size.Height + 4`. `DrawString` accepts float coordinates, and C# widens int to float implicitly, so the casts on `newX` and `newY` are redundant. In the wrapped case, `size.Height` is already a float, which makes the whole sum float whatever happens to `y`. The only difference is that `y + this.img.Height` is now added as ints before the result becomes float. For pixel coordinates that is exact, so positions do not change.

I'll leave the `(int)` on the x expression alone. It truncates the centering offset, and dropping it would move text by a fraction of a pixel. I'm not rewriting the wrapping loop either. The point is to reduce noise, not to change layout.

A check should render one short caption and one wrapped multi-line caption and confirm that every line's position is identical to the current output.